The UI tests open the program on the sample airport file and load it in many places, each by hand: build the driver on the sample file, then click the load button. Editor tests keep their own private helper for this. Airport-file and distance tests repeat the two steps in every test. The sample's rows, without quotes, are also split out again wherever a test needs them. I want loading the sample, and its rows as the Airport List shows them, each written once where every test class can use it. That way a change to how loading works, or to the sample, only has to be made in one place.

Today EditorTests has a private shared Loaded function that makes a FormDriver on FormDriver.Apts and clicks btnGetApts. Every editor test except the ones going through EditingEddf calls it, and EditingEddf calls it too. AirportFileTests and DistanceTests don't have it, so each of their tests opens a Using block on New FormDriver(FormDriver.Apts) and clicks btnGetApts itself. The same "start on the sample and load it, as a user would" step is therefore written once privately and again in almost every other test. On top of that, two tests strip the quotes from Apts and split it on vbCrLf, each in its own way.

The helper belongs on FormDriver, next to Apts, because that is what every test class already reaches for. I will make Loaded a public shared function there with the same body. Tests then say Using d As FormDriver = FormDriver.Loaded(). The Using form changes from As New to an assignment, but the driver is still disposed at the end of each block. I could instead move the helper into a shared base class for the tests. That would add inheritance just to get one factory, and FormDriver already holds the shared fixtures such as Apts and Sim, so it is the natural place. The private Loaded in EditorTests then goes away.

For the rows, I will add a shared read-only AptsRows on FormDriver, described as the rows of Apts as the Airport List shows them, without quotes. The two existing splits differ. AirportFileTests uses RemoveEmptyEntries. EditAirportTakesItIntoTheEditorAndExitClears uses None, which leaves an empty string after the final vbCrLf. I will settle on RemoveEmptyEntries, because that matches what ListBox1 holds and what LoadFillsTheListsAndCountsTheAirports already asserts. The editor test only reads indices 2, 3 and 4, and the sample's one empty entry comes at the end, so those indices land on the same rows either way. I will rewrite it as AptsRows.Skip(2).Take(3) for ListBox3 and {AptsRows(2)} for ListBox2. Skip and Take need LINQ in scope; the project probably imports System.Linq already, but that still needs a look. NewAptsFileHoldsTheLiveAirportsInIcaoOrder also splits Apts, but it keeps the quotes and compares against the written file, so it is not a use of these rows and I leave it alone.

Otherwise each test body stays as it is. The DistanceTests and AirportFileTests bodies just drop their first two lines in favour of the shared call. The test that clicks btnGetApts a second time, SecondLoadAsksAndNoKeepsTheLists, keeps that second click, since only the first load moves into the helper.

There is no behaviour here for a new test to pin down. The existing tests are the check that the refactor is right. LoadFillsTheListsAndCountsTheAirports, now asserting AptsRows against ListBox1, fixes the meaning of the shared rows. The editor test confirms that the slice of rows it picks is still the one EDDF brings into ListBox3. If every suite still passes once it uses the shared factory, the move is sound.